The trigger-based parent-on-collide script, and several sibling scripts, fail to compile. Their Unity message handlers (OnTriggerEnter, Update, Main) are marked as overriding base methods that MonoBehaviour does not declare. The project needs to build again so these scripts can run and be exercised by the new scene tests.

ParentOnCollide_Fixed_Trigger derives directly from MonoBehaviour, but it declares OnTriggerEnter, Update and Main with the override modifier. MonoBehaviour has no virtual members with those names, so the compiler rejects each one because there is nothing to override. The same mistake appears in ParentOnCollide_Fixed, the Hinge, Backup and _2 variants, PauseOnMenu and PickupBeamTrigger, so fixing only this file would still leave the build broken.

I could drop the modifier and leave plain public methods. Marking them virtual fixes the error just as well and keeps each handler overridable, in case any subclass extends one of these scripts. Unity dispatches these messages by name, and the test helpers use SendMessage, so either form still gets called. The bodies stay as they are.

A test should send OnTriggerEnter with a collider whose tag matches objectB's tag and check that the handler's effect happens. It should also cover a collider with a different tag. The code comment notes that objectB must be set in the scene, so the test must assign it.